Output from a child process is sometimes lost. WaitForExit can return while the stdout or stderr reader is still draining its pipe. Today a single boolean tracks whether reading is in progress, and both readers share it. So the first reader to finish clears it while the other is still running. It can also still be false when the process has exited but neither thread has begun. WaitForExit should return only once the process has exited and both streams have been fully delivered. Callers rely on getting complete output.

Right now each reader thread, ReadStdOut and ReadStdErr, sets the shared _reading flag to true when it starts and back to false in its finally block. WaitForExit loops with a 500 ms sleep while the process has not exited or _reading is true. That gives two races. First, the flag is only set once a thread actually runs. A fast child can exit before either thread has been scheduled, and WaitForExit then sees HasExited true and _reading false and returns at once. Second, with two readers sharing one boolean, whichever finishes first clears the flag even though the other may still be pushing buffered lines through the output callbacks.

I will turn _reading into a count of active readers. It is set to 2 on the starting thread right after _process.Start() succeeds and before either reader thread is created, so no window exists in which the process is running but nothing counts as reading. Each reader decrements the count with Interlocked.Decrement in its finally block, so the two finishing at the same time cannot lose an update. WaitForExit then keeps waiting while the count is above zero.

Edge cases:
- If Start() returns false, the count never leaves 0, so WaitForExit does not hang.
- The binary-mode path in ReadStdOut and its exception handler still run inside the same try, so the decrement happens on every exit path, including exceptions. ReadStdErr swallows its exceptions and decrements as well.
- Any subclass that overrides ReadStdOut or ReadStdErr now has to decrement itself, or WaitForExit will wait forever. I need to check for such overrides.
- The loop reads the plain int field without Volatile.Read. The Thread.Sleep in the loop probably makes a stale read harmless, but it is worth a look.

A test should pin down three things. A child that writes a lot to stdout and briefly to stderr still has all its stdout delivered before WaitForExit returns. A child that exits immediately still has its output delivered. Running WaitForExit repeatedly never returns early.